When the success screen's fade time is set to zero in the scene, the new high score never appears. The counter keeps the old value, the glimmer animation and high score sound never play, and the flashing never starts. More generally, if a frame steps past the end of the fade, the one-jump and new-high-score sprites can stay partly faded and enlarged instead of ending fully solid at normal size. The high score reveal should always happen once, and both fades should always finish solid, whatever the fade time or frame timing.

In the update, once `_timer` passes `_showSpecialTime` or `_showNewTime`, the code computes a fade timer as the time since that point. It only lerps the sprite's colour and scale while that fade timer is `<= _fadeTimeSeconds`. The one-time reveal sits inside that same fade block: it is guarded by `prevTimer < _showNewTime` and plays the "newHighScoreGlimmer" animation and the sound, writes `_newHighScore` into `_highScoreCounter`, and starts `_highScoreFlashingTimer`. With `_fadeTimeSeconds` at 0, the frame that crosses the show time almost always has a positive fade timer. The block is skipped, so the reveal never runs. The same gating also means the last frame that overshoots the fade window is skipped, so the sprite never gets its final clamped lerp to solid colour at scale 1.

I plan to gate the fade on the previous frame's position, `prevTimer - showTime <= _fadeTimeSeconds`. The frame that first steps past the end of the window then still runs once, and `Mathf.Clamp01` pins the lerp to 1. I will apply this to both the one-jump and the high-score fades. I will also move the `prevTimer < _showNewTime` reveal out of the fade block so it fires on the crossing frame regardless of fade length. Checking `_timer` against the window without gating is not enough, because it would still skip that final solid frame. The zero-fade case still needs a look: if `_timer` lands exactly on the show time, the lerp divides 0 by 0.

A test should load a level, win it, set `_fadeTimeSeconds` to 0 before the success screen shows, wait, and assert that the HighScore text holds the new score.